The hexagon test sizes its table of semi-random numbers by assuming six neighbours per module, with a bare 6 written into the formula. The size should follow the project's own neighbour count, so that the table stays correct if that count changes and the intent is readable.

Right now modulesMaxCount is the number of module infos squared, times 6, times 10. The comment above it explains the 6 as the neighbours of a hexagon. That count limits semiRandoms, semiRandomIndices and the longest weighted list GetRandomInt can serve. If the neighbour count is defined anywhere else in the hexagon code and differs from this literal, the table is silently too small or too large. I use maxNeighborsCount in its place. It probably already exists in this class or the hexagon setup; I still need to check that it holds 6 and that it is set before this sizing runs. The island code is getting the same clean-up, replacing literal 4s with Direction.COUNT and Rotation.COUNT.

Behaviour should not change. With 5 infos the table must still come out at 1500 rows. A test should pin modulesMaxCount for a known module count and check that the array dimensions match it.